Call sites across the ERP tree items cast `appModel.HelperService` to `IParentWindow`, `IHelperService` or `IMessageBoxService` before hosting a dialog, showing a wait window or showing a message box. These casts are noise now that the helper service is meant to expose those capabilities directly. They should be dropped so that the create-interface and save flows read plainly, while behaving exactly as before.

In `MgmtInterfaceRootItem`, the create flow casts `appModel.HelperService` three separate ways. It uses `IParentWindow` to call `HostDialog` on the `CreateInterfaceDlg`. It uses `IHelperService` to hand the service to `WaitWindow.Show` along with the save task. It uses `IMessageBoxService` to report `ex.Message` in the catch block. The casts exist probably because the declared type of `HelperService` did not statically offer those members, so each caller had to guess at the runtime type. The simpler fix is to call the members directly and pass the service as is. That needs `HelperService`'s declared type to expose `HostDialog` and `Show` and to be accepted by `WaitWindow.Show`, which still needs a look. Adding a local variable for each interface would only relocate the casts.

The same cast to `IHelperService` appears in `MgmtInterfaceItem` and in two `SaveDialog` call sites in other tree items. There it is sometimes fully qualified as `MelnoTec.Common.WPF.IHelperService`, so those call sites change together with this one. Behaviour should stay the same. A test should check that cancelling the dialog still returns early. It should also check that a failing or null save still lands in the catch block and shows the error message box.